When the server mode publishes more than one package, each package's stored file list also picks up the files of the packages processed before it. Local files without an extension are also handled wrongly. Each package should store only its own files plus the local ones. A file such as README should be stored under its full name with its content intact, so clients receive exactly what belongs to their package.

In UpdateWorkerServer, one repoFiles list is created before the channel loop and shared by every package. So ProcessRepoFilesAsync and CleanupDatabase for "lib" also see "app"'s files, and the local files are probably gathered again each time. I'll create the list inside the package loop so each package starts empty. Narrowing the cleanup call alone would not be enough, because the processing step would still get the accumulated files. The base name is computed by subtracting the extension length plus one for the dot. For "README" the extension is empty, so one real character is cut off. Subtracting the length of Path.GetExtension instead covers both cases. While there, a failed cleanup should roll the package's transaction back rather than being ignored.

The test uses two packages, "app" and "lib", each with one file, and a local directory holding an extensionless README. It should pin down the exact ordered rows: app.xrs with a.txt and README, then lib.xrs with c.txt and README. It should also unzip the stored chunks of lib's README row and check that the entry named README holds "no extension".